The switch in SoundsController that wires up the volume sliders uses the locals slider, slider1 and slider2. The names say nothing about which channel each one controls. They should be renamed after the master, music and FX volumes they drive, so the setup reads clearly. How the sliders behave should stay exactly the same.

The loop over volumeSliders switches on slidersID. Case 0 is master, case 1 is music and case 2 is FX. Each case gets the Slider component, sets its value from masterVolume, musicVolume or fXVolume, and adds an onValueChanged listener. The listener ignores its float argument and calls SetMasterVolume, SetMusicVolume or SetFXVolume. The locals are named slider, slider1 and slider2, so you have to look at the case number to know which channel you are reading about. This fits a wider cleanup of vague temporaries, such as childs, rocki and tempA, in other scripts.

I am renaming the locals to masterSlider, musicSlider and fxSlider. The cases share the switch scope, so the names have to stay distinct, and I am not introducing a block per case. The existing comment about the listener ignoring its argument still applies, so I am leaving it unchanged. The new names probably don't clash with any field in the class, but that still needs a check. Nothing else changes, so a quick manual check is enough: each slider still shows its stored volume and still calls its setter when moved.